The analytics and Leanplum event identifiers used across the client follow several inconsistent styles. Some are shouty constants such as COMMON_TIMED_COLLECT and COLLECT_BONUS_EVENT_ID, and others are vague PascalCase names such as StoreBuyButtonTap. From a call site you often cannot tell which feature an event belongs to, or which events feed attribution. We want every tracked event to follow one feature-scoped naming scheme, used the same way in analytics and Leanplum, so that dashboards and code line up. Where the hourly bonus is collected, the tracked events should say clearly that they belong to the hourly bonus.

When a collect response arrives, the hourly bonus ticker controller logs one analytics event for chips when response.CreditsCollected is above zero, and one for tokens when response.PremiumCollected is above zero. Both use TrackingCommon.COMMON_TIMED_COLLECT with "st3" set to "chips" or "tokens" and "v" set to the amount. When SlotsConfig.LEANPLUM_ENABLED is on, it also tracks LeanplumEventId.COLLECT_BONUS_EVENT_ID, with a "chips" or "tokens" key. On the first collect it sets the FirstHourlyBonusCollected pref and logs COMMON_FIRST_TIMED_COLLECT. Those names say "timed collect" or "collect bonus" and never say hourly bonus, and they share no convention with the store, daily bonus or low-funds events.

The enums are being renamed project-wide into a Feature_Action scheme, with Adjust_ marking events meant for attribution. Store taps become Store_BundleClick and Adjust_BundleClick, the daily wheel events become DailyBonus_* and Adjust_DailyBonus, and the low-funds events become LowFunds_*. In this controller the collect events become HourlyBonus_Collect on both TrackingCommon and LeanplumEventId, and the first-collect event becomes Adjust_FirstHourlyBonusCollect. Only the identifiers change here. The parameter dictionaries, the conditions and the PlayerPrefs handling stay as they are. I could add aliases and keep the old names beside the new ones, but that would leave two spellings alive in the code, and the point of the work is to have one.

The real risk sits outside this file. GetCommonTrackingEvent maps an enum value to a configured event, so I still need to check that the config and mapping tables are keyed by the new names. If they are not, events may silently stop reaching analytics. The Leanplum event string produced for HourlyBonus_Collect may also differ from the old one, and that would break any existing Leanplum campaigns or reports keyed on the old event. I need to confirm what string each enum produces and warn the dashboard owners. The enum definitions and every other reference have to move together, or the build will not compile.

A test should trigger a collect with only credits, one with only premium, and one with both. It should assert that HourlyBonus_Collect is logged with the right st3 and v values and tracked in Leanplum only when the flag is enabled. It should also check that Adjust_FirstHourlyBonusCollect fires only on the first collect.